The XML serialize and deserialize helpers in XmlUtil carry leftover clutter. Deserialization builds a text writer over the input stream that it never uses, and serialization reassigns its stream from the writer for no reason. Tidy both so the code states plainly what it does, with no change in output.

In serializeObject, an XmlTextWriter with Encoding.UTF8 wraps the MemoryStream, XmlSerializer writes through it, and then stream is reassigned from XmlWriter.BaseStream with a cast to MemoryStream. That stream is the same object already held, so the reassignment and cast do nothing. I drop them and rename the local to xmlWriter so it no longer looks like a type name. The returned bytes still come from stream.ToArray(), and the UTF-8 byte-order mark noted in the comment stays. deserializeObject builds a writer over the input data that it never uses, since Deserialize reads the stream directly. I remove the writer and the comment that points this out.

Behaviour should not change. A test should round-trip an object through both methods and check that the serialized bytes are the same as before, BOM included. The writer is still never disposed; that is not in scope here.